On Mono, the notes screen fails when it formats a note, because the embedded browser there has no document and the code dereferences it. The notes feature should keep working on Mono, with the formatted text simply left empty, so notes can be used and tested on that runtime.

FormatNotes currently calls mobjWebBrowser.Document.OpenNew(False) and Document.Write(notes) without any check. The browser turns the stored HTML into plain text, and the code then reads Body.OuterText. Its existing guard covers only Body and OuterText being Nothing, not Document itself. Under Mono the WebBrowser's Document is Nothing, so the OpenNew call throws a null reference before the guard is reached. From a screen handler that probably surfaces as an exception in the message loop.

I will wrap the OpenNew/Write pair in a Document IsNot Nothing check and add the same check at the front of the existing condition. That way the code falls into the existing Else branch, which the comment says leaves the text empty. I could have parsed the HTML myself, but that would change the output on Windows. Guarding only keeps the Windows path exactly as it is. A test should run the N1 notes flow on Mono with no handler exception, and check that the stored note row is still written.